The file-loading code for the start menu, desktop and settings password writes its path variables with a stray verbatim prefix, as in @startPath. The sleep handler also stores its result in a throwaway variable. Neither causes a bug, but both confuse readers and make the code look as if it does something special. Tidy them up and leave behaviour unchanged.

In the start menu loader, LoadPassword and the desktop loader, every File.Exists and File.ReadAllLines call passes its path as @startPath, @settingsPath or @desktopPath. On an identifier, the @ only lets a keyword be used as a name. None of these names is a keyword, so the prefix does nothing. It does not change how the path string resolves, and the comments that relative paths resolve against the current directory stay true. A reader could easily mistake it for a verbatim string prefix, so I drop it everywhere it appears. Other files may use the same pattern and probably deserve a quick search. Keeping the prefix for consistency makes no sense, because it implies a meaning it does not have.

In the sleep handler, returnvalue is assigned from Application.SetSuspendState and then only tested once. I inline the call into the if condition. The same false result still brings up the same error box. There is no real edge case here. A test that checks a missing file leaves the menu or desktop empty, and that the last "passw" line wins, should still pass with no change.